In the per-sample loop of FmProcessor, two local variables have names that say something false about what they hold. The square root of the AGC envelope is called as if it were in decibels, though it is a linear RMS level. The comment next to it even has to point this out. The exciter's mix amount is named as if it were about microphone room, though it is only the exciter level scaled down while the mic is on. The misleading names invite wrong math and make the gate comparisons hard to trust. The names should match what the values are, and behaviour must not change.

In the AGC section, the envelope `_agcEnv` is smoothed from `e` with the attack and release coefficients, and its square root is stored in `rmsDb`. That value is not in decibels. It is compared directly with the linear `_agcGate`, and it is only turned into dB inside `20 * Math.Log10(rmsDb + 1e-12)` when `wanted` is computed. The comment above it already warns that it is a linear RMS value, so the comment is working around the name. The same variable is used again further down: in the band-balance block under `_balanceTick == 0` together with `_mic < 0.5`, and in the sparkle steer condition. A reader who sees `rmsDb > _agcGate` in those later places has no comment nearby and could well assume the gate is in dB. That is exactly the kind of confusion that leads someone to "fix" the gate units the wrong way.

I'm renaming it to `rms`. It says what the value is without implying a unit. I keep the existing comment, because it still explains why the comparison against `_agcGate` is linear. The other option would be to actually keep a dB value and convert the gate. That would change numeric behaviour at the threshold and add a log call per sample, so it is not worth it for what is only a naming problem.

In the exciter block, `micRoom` holds `_exciter * (1.0 - 0.5 * _mic)`. The comment describes this as "half as much with the mic on". The value is the amount of exciter signal added to `L2` and `R2`. "Room" suggests headroom or reverb, which it is not. I'm calling it `exAmount`, which fits the nearby `exL` and `exR` names.

All of these are locals inside one method, so no other file or public member is affected. I need to change every use of each name: four uses of `rms` besides its declaration, and both the declaration and the two uses of `exAmount`. The compiler will catch any I miss. Behaviour has to stay bit-identical. The useful check is that the processor output for a fixed input buffer is unchanged, including signals that cross the gate and runs with the mic both on and off. Any existing golden-output test should pass untouched.